The mission tests script the first mission twice. The Bandit Camp rewards test spells out the menu clicks, the fight-guide tap and a loop of attack taps inline. The later test reaches the same fight through the existing helpers, with the guide and tap strings copied again. If the guide position or the number of rounds needed ever changes, both places need the same edit and could drift apart. I want the opening of the first fight defined once and reused by both tests, with the tests' behaviour unchanged, including the screen dump taken just before the guide.

In MissionTests, WinningTheBanditCampGrantsItsRewards builds its input by hand. A `pick` string clicks BattleSelect, Battle0, Map0's Mission0 and the popup's Enter button with fixed waits. A `fightGuide` string starts with "screen", touches 640 271, clicks FightGuideWindow's Finger/Mask and waits 230. A for loop then appends five rounds of "touch 596 296, wait 20, touch 698 296, wait 20". The later test in the same class does the same thing through `Enter(0, 0, 0)` and `Taps(5, "596 296\nwait 20\ntouch 698 296")`, with the guide text pasted inline. So the same script lives in two forms, and nothing ties them together.

I'll lift the guide into a const string, FightGuide, and the five-round fight into a static readonly field, BanditCampFight. The fight has to be readonly rather than const because it comes from a call to `Taps`. The guide's comment moves with it, and a comment on the fight explains the five rounds. Both tests then use `Enter(0, 0, 0)`, FightGuide and BanditCampFight. I'm keeping the helpers rather than turning the first test's literal loop into the shared form, because the second test already relies on `Enter` and `Taps`, and those read better than bare strings.

The first test's guide string began with "screen", and its assertion on the FightGuide_Tap sprite depends on that dump happening before the mask is tapped. The shared FightGuide must not contain "screen", since the second test never dumped there. So the first test puts "screen\n" explicitly between `Enter(0, 0, 0)` and FightGuide. I still need to check that `Enter(0, 0, 0)` issues the same clicks and waits as the old `pick` string, especially the 240 after Enter, which gives the fight time to load. I also need to check that `Taps` wraps each round as "touch …" followed by "wait 20", matching the old loop. If either differs, the first test's timing changes.

Nothing outside this class needs to change. The existing assertions already cover the behaviour. The first test should still see the FightGuide_Tap tip and "击杀敌军 2 / 2", and the second should still reach the reward and level-up windows. Running both tests after the change is the check that the shared script is really equivalent.